Pressing the mouse on any of the 32 sampler buttons does nothing: the MouseDown handler in FrmMain exists but is not attached to the buttons. Related handlers for sampler MouseUp, panel drag-and-drop, the FX buttons, the playlist, the beat labels and the waveform boxes are also unattached. Sampler pads should respond to a mouse press again, because triggering samples is the point of the sampler.

Button_Sampler_MouseDown is a plain Private Sub with a MouseEventArgs signature and no Handles clause. Unless something calls AddHandler for it elsewhere, which I still need to check, a press on a sampler button never reaches it. Its body starts by testing sender.Tag.ToString against "", so it is written to serve many buttons and tell them apart by Tag. The cause is therefore missing wiring, not wrong logic. Because the Sub is Private, the fix has to live in FrmMain itself.

One option is a loop in the form's load code that calls AddHandler on each button. The sibling handlers are being fixed with Handles clauses instead, so I use Handles here too and list Button_Sampler1 through Button_Sampler32. Handles only works if those controls are declared WithEvents, which the designer file should show; that still needs a look. I also need to confirm nothing else already attaches this handler, or it would run twice per press. A test should press a few pads, say the first and the 32nd, and check that each triggers its own Tag-specific action exactly once.